Navigation bar groups currently start unfolded, so every group shows its row of child buttons as soon as the bar is built, and the bar looks crowded. A new group should start folded, showing only its main button until the user clicks it to unfold. The class documentation should say so.

The group control keeps its fold state in the field _panelFold, which is a plain bool with no initializer. It therefore starts as false, and the doc comment says child buttons show while PanelFold is false, so every group comes up unfolded. What I want is for a group to start folded, with only its main button showing. The smallest way to get that is to initialize _panelFold to true. I prefer that to setting PanelFold in the constructor or in each place that creates a group, because any setter side effects, such as re-laying out or hiding children, would then run before the children exist. I will also extend the summary comment to say that a group starts folded.

Child buttons added later through Controls still need a look. They should probably stay hidden while the group is folded, rather than appearing because the add path assumes the group is unfolded. Anything that sets the state explicitly, such as designer-serialized PanelFold values, could now behave differently, and those call sites need checking too. A test should build a new group, check that PanelFold is true and that no child button is visible, then click the main button and check that the children appear.